On Mono under Linux, the check in the Server class that decides whether the database server is installed always answers False, even when the server's base directory exists. As a result, the application treats a working local server as missing. On Mono, the base directory alone should decide. On Windows, a service named SASERVER should still count as installed, and the check should behave as it does today.

The check first sets resp from IO.Directory.Exists(baseDir). It then walks ServiceController.GetServices and sets resp to True if a service named SASERVER is found. On Mono, GetServices is not implemented and throws NotImplementedException. The outer Catch ex As Exception catches it and forces resp to False, which discards the directory result already computed. So on Linux the answer is False no matter what is on disk.

I plan to wrap only the service enumeration in its own Try and catch NotImplementedException there, leaving resp as the directory check set it. I am deliberately not catching every exception in the inner block. Any other failure from the service query should still reach the outer handler and give False, as it does now. I also prefer this to testing the platform up front, because it keys on the actual missing feature rather than a guess about the runtime.

Tests should cover four cases:
- Under Mono, an existing baseDir returns True.
- Under Mono, a missing baseDir returns False.
- On Windows, a SASERVER service returns True even without the directory.
- On Windows, any other exception from the query still yields False.

The other Mono/Linux work in this set, such as running the mysql tools through setsid and /bin/sh, probably depends on this check passing first.